The masked editor can't be told, on its own, to wrap a spun section past its limit, and Tab always leaves the editor instead of stepping through the mask's edit sections. Users entering section-based values such as "nn-nn" want both. The behaviour needs a test so it stays in place.

Right now `SpinWrappingAllowed` only returns the `spinWrapping` flag. The KeyDown handling passes Tab straight to the key action mappings, so Tab never moves between sections. My plan has two parts.

First, add a wrap-behaviour setting whose Default value defers to the old flag, so existing users see no change. Only an explicit setting overrides the flag.

Second, handle Tab before the mappings are consulted. This applies only when navigation by section is on and neither Ctrl nor Alt is held. Tab should step to the next section, and Shift+Tab to the previous one. When the caret is already in the last section (first, for Shift+Tab), the key falls through, so focus can still leave the control.

The test should pin both halves on a two-section mask. I'll start with "9912" and mask "nn-nn", press Home and then Up, and expect the value "012". Then one Tab should leave the editor with the LastEditSection flag set in `CurrentState`, rather than moving focus away. The test ends by checking that exiting edit mode still succeeds. It uses the same scroll-bar, owner and element helpers as the neighbouring tests.